Clicking the header of a numeric column in a list view sorts its values as text, so "10" lands before "9". Columns that hold counts or measured values need to sort by numeric value, so long reports can be ranked and scanned properly.

Today ListViewTextSort compares the cell text of one column with string.Compare, not ignoring case. That ordering is wrong for any column holding numbers. The sort manager creates a comparer from a Type per column, calling Activator.CreateInstance with the column and the ascending flag. So the natural fit is small subclasses of ListViewTextSort. Each takes the same (int, bool) constructor and overrides OnCompare. A separate comparer hierarchy or a flag on the text sort would not slot into that type array as cleanly.

I want two subclasses, one for whole numbers with Int32.TryParse and one for decimals with Double.TryParse. When both cells parse, they compare as numbers. Otherwise, for blanks, "-" and similar, they fall back to the base text comparison. Mixed columns then stay consistent within each pair, though the ordering can be odd when numbers and text mix. Double.TryParse follows the current culture, so the decimal separator needs a look. A test should pin "9" before "10" and the text fallback, and check that descending order still works through the base class.